The Bionexo repositories and services each compare soft-delete flags such as MatDelLogica against a bare "N" literal. That scatters a magic value that must match the database convention. Use the shared constant for the "not deleted" flag instead, and drop needless temporaries while touching these lookups.

Right now the MatRepository lookups by MatCod and by MatCodBionexo filter on MatDelLogica == "N". Each one loads the first match into a local variable and then returns it. The same hard-coded "N" shows up in GccRepository's filter and where the service sets FneDelLogica on a new supplier. Nothing is broken, but every copy of the literal is a chance for a typo or a drift from the shared convention. The APIUtils.Constants namespace already has BooleanChar.False for this flag, so I import it and compare against it.

Entity Framework has to translate the filter to SQL. BooleanChar.False is probably a string constant, so the query should translate to the same SQL as before, but I should confirm that. While I'm in these methods I return the awaited query directly. That keeps the exception handling unchanged. Other repositories probably still use "N" and need a look. A test only needs to confirm that logically deleted rows are still excluded and live rows are still returned.